Editing a label, whether moving it, resizing it, or changing its font size, text colour or horizontal alignment, crashes when its XML element lacks the matching attribute. The attributes are "x", "y", "w", "h", "fs", "tc" and "ha". Elements loaded from older or hand-written configs, or freshly created ones, often lack some of them. Loading already copes with this by falling back to defaults, so the config opens but cannot be edited. Each of these label properties should accept a new value and write it into the element, adding the attribute when it is missing. Other node types with the same setter pattern need the same fix.

In LabelNode, the setters for XPos, YPos, width, height, font size, text colour and text alignment first store the value in the matching field, such as xpos or fontsize. They then write it to Xmlinfo.Attributes["x"], ["w"], ["tc"] and so on. The indexer returns null for an absent attribute, so assigning .Value throws a NullReferenceException whenever the element was loaded without that attribute. The doc comment on the xmlinfo field states this assumption outright. Loading is more lenient and defaults missing values. The result is that a document can load cleanly and then fail on the first edit, which is worse than failing at load.

My fix is to check each setter's attribute for null and, if it is absent, create it with Xmlinfo.OwnerDocument.CreateAttribute(name), append it to Xmlinfo.Attributes, and then set the value as before. I could pre-populate every attribute when the node loads, but that would put attributes into saved files that nobody edited. It would also tie correctness to load order. Adding the attribute lazily at write time keeps untouched elements byte-identical. It also fits the setters elsewhere in the codebase that already create their attribute, such as PixelShift, so it is the pattern the code itself already uses. A shared helper would reduce repetition, but an inline check per setter matches the surrounding style and keeps the change local. The colour setter keeps masking alpha off with & 0x00ffffff before storing the decimal string. Only the existence check changes there, and the comment about alpha loss stays. The ha setter stores its string value as is.

Each existing attribute is found and updated in place, so no duplicate is ever created. Append on an attribute collection places the new attribute after the existing ones. Attribute order carries no meaning in XML, so that is harmless. OwnerDocument should be non-null because Xmlinfo comes from a loaded document, but a node built around a detached element deserves a look. I also rewrite the Xmlinfo summary to say the setters create missing attributes.

Other node classes have the same flaw in their position, size, text and colour setters: txtsoff, txtson, tty, tx and others. I will apply the same guard there and remove comments that warn the attribute must pre-exist. A test should load a label element that has none of these attributes, set each property, and assert that the matching attribute now exists with the expected string. Red should come out as "16711680" for tc. A second test should set a property whose attribute already exists and assert that it is updated without a duplicate.